SpectralOperationBehavior carries a long list of alias names (Dark, Bright, None, ReferenceMeasurement, BackgroundMeasurement and many more) that all point at a handful of real values. Different parts of the referencing code use different names for the same thing. That makes the logic hard to read. It also makes logs ambiguous, because a value with several names can print under any of them. The aliases are being retired so that each behaviour has exactly one name. The external reference referencing code should use only the canonical member names and keep behaving exactly as it does today.

The external maximum and minimum reference paths in this class refer to behaviours through aliases. They tag the reference measurement parameters with ReferenceMeasurement. They reset sample integration times to None. They check missing behaviours for Dark and Bright. They build the extra dark result map keyed on Dark. The minimum-reference support check looks for BackgroundMeasurement in AvailableOperationBehavior. The exposure search only adjusts entries whose key is Bright and that are not Optional. All of these names are extra members on the enum, declared as equal to a canonical member such as DarkMeasurementBehaviour. Once that alias block is deleted from the enum, this file stops compiling.

The underlying problem is the duplicate names themselves. When several enum members share one value, the name ToString produces is not well defined. So a line like the Logger.Error that joins missingReferencesBehaviors can print Dark in one place and DarkMeasurement in another for the same value. The aliases also hide the fact that "Bright" and "ReferenceMeasurement" are really the external maximum reference, and that "BackgroundMeasurement" is the dark/internal-minimum behaviour. Reading the code, you would think these are distinct behaviours.

I am going with a straight rename to the canonical members, with no remaining shims. Dark and BackgroundMeasurement become DarkMeasurementBehaviour. Bright and ReferenceMeasurement become MaximumReferenceMeasurementBehaviour. None becomes UnknownBehaviour. Keeping the aliases as [Obsolete] members would avoid touching callers, but it would leave the ToString ambiguity in place. The same cleanup is happening across the related referencing and driver code, so a partial approach would not buy much. The enum declaration only shows Dark equal to DarkMeasurementBehaviour directly. For Bright, None, ReferenceMeasurement and BackgroundMeasurement I need to confirm in the alias block which canonical value each one actually had before replacing it. A wrong mapping here would quietly change behaviour rather than fail to compile. BackgroundMeasurement mapping to the dark behaviour is the one I most want to double-check, because it drives the result of the minimum-reference support check.

Some edge cases matter. If the mapping is right, the underlying integer values are identical, so switch logic, dictionary lookups in SpectralOperationResultMap and comparisons behave as before. What changes is anything that serializes or prints by name. That includes the log strings built from missingReferencesBehaviors, and the warning text the spectrometer driver builds from OperationBehaviour. The canonical members carry XmlEnum attributes, so XML output is probably already stable. Still, any stored configuration or text that contains alias names and is parsed with Enum.Parse would stop resolving, so that still needs a look. The sample-parameter reset to UnknownBehaviour has to keep meaning "unit holds sample parameters, not reference ones", as the nearby comment says.

Other files need the same treatment. The temperature refresh and the dark-presence checks use DarkMeasurement and LastInternalReference. The spectrometer compensation code uses ExternalExcludingReference, ExternalIncludingReference, InternalExcludingReference and Sample. ModuleCompensationFlags is losing its aliases in the same sweep, and I should check that NormalizeAll, used here in CheckNormalizationCanBeDone, is still a valid member afterwards. The remaining callers across the solution will surface as compile errors.

Tests should pin down that behaviour is unchanged. A missing mandatory maximum reference still logs an error, while other gaps do not. The extra dark after the maximum step is still keyed on the dark behaviour and marked WithSampleMeasurementParameters. Only non-optional maximum-reference entries drive the exposure search. The minimum-reference support check gives the same answers for units with and without the dark behaviour and the ignore flag. A small enum test asserting that every SpectralOperationBehavior value has a single name would keep aliases from creeping back.